Part of the codebase has to stay inside a narrower set of C# constructs: no getter-only auto-properties and no null-conditional delegate calls. `ToastMaster` currently uses both, as do several sibling classes. It needs to conform without changing behaviour. Callers must still see a read-only singleton, and click notifications must still fire as before.

`ToastMaster` exposes its singleton as a getter-only auto-property with an initializer. The body's Click handler calls `Close()` and then raises `OnNotificationMessageClick?.Invoke(key, link)`. Those two forms, getter-only properties and `?.Invoke`, are what we are dropping. The constraint probably comes from a tool or coding rule, not a bare language level, because the property initializer itself stays. For `Instance` I add a private setter. Outside code still cannot assign it, and it keeps its initializer. For the event I copy `OnNotificationMessageClick` into a local and null-check that copy before calling it. This reads the field once, just as `?.` does, so a handler unsubscribing on another thread between the check and the call cannot cause a null dereference. Testing the field directly would allow that. Nothing in the class should assign `Instance` after initialisation, so the private setter stays unused.

The same treatment goes to the update managers, the settings window and its container, and the pen menu. A test should pin down three things. First, clicking a toast body with no subscriber does not throw and still closes it. Second, a subscriber receives the exact key and link. Third, `Instance` returns the same object every time.